The numeric dialog type names are inconsistent. Some are generic (AircraftSetupHopperVolume, AircraftSetupHopperWeight), some are misspelled (GateSweathWidth), and several different names cover the same setting. The names should follow the screen and setting they edit, so that each dialog can be traced to its value.

The total hopper volume and weight commands in this view model open the numeric input dialog with the current TotalHopperVolumeLiquid and TotalHopperWeightDry values. They tag the dialog with E_NumericDialogType.AircraftSetupHopperVolume and AircraftSetupHopperWeight. Elsewhere the dialog types are being renamed to a scheme of area plus setting. The swath width dialogs, for example, both become FlowDryMeteredSwathWidth, and the gate swath width becomes FlowDryGateSwathWidth. Under that scheme these two become DevicesAircraftSetupTotalHopperVolume and DevicesAircraftSetupTotalHopperWeight, which matches the DevicesAircraftSetupModel properties they edit. I am renaming the values rather than adding aliases, so that the old names cannot linger.

The comment above the volume call still names the old AircraftSetupHopperVolume type, and the comment on the weight method names AircraftSetupHopperWeight. Both comments need updating. Whatever handles the dialog result probably switches on these enum values, so those cases must be renamed as well. If the enum's names are persisted or used as translation keys, that needs a look. A test should pin that each command opens the dialog with the renamed type and the current model value.